Several identifiers in the Evernote UI code are misspelled. Among them are the context's "store password" flag, a working-directory field, and a few constants. This makes the code harder to search and read. The names should be spelled correctly everywhere they are used, and behaviour should stay exactly the same.

In this controller, the password settings are loaded into the form and later saved through the context property `StorePasswrod`. The load path sets `cbRememberPass.IsChecked` from it. The save path writes back `cbRememberPass.IsChecked == true`, so a null check state still counts as false. The misspelling sits on the context entity itself, so fixing it means renaming the property on the entity. Every reader and writer then has to follow: the sign-in paths in the login controller, the remember-password branch, and the load/update logic in the application controller. While I'm there, I'm also fixing `WokringDir`/`workindDir`, `SatteliteResourceAssemblyName`, `KeyViewSortFiels`, `KeyToolbatButtonsType` and the local `heigth`.

I'm only renaming code identifiers. The string values such as "ViewSortField" and "ToolbarButtonsType" stay as they are, so stored settings still resolve. The property is an auto-property, so it probably isn't serialized by name, but anything that binds to it or reflects on it by name still needs a check. A clean build is the main test. A useful regression check is that ticking remember-password saves the password and unticking it clears it.